The print preview form no longer builds. Its code refers to names for display kinds (column list, graphs, key plans and the floor-slab views), for key-plan drawing types, page moves, mouse buttons, zoom and home button commands, text pitches, a right-centre text anchor, black, zero and a hyphen placeholder. None of these are declared where the form can see them. I want the form to compile and behave as before: the same modes, paging, zoom and text layout. Until then, nothing can be printed from the program.

The print form probably uses these names throughout its drawing, paging and mouse-handling code, but nothing visible to it declares them. The only related declarations nearby are the list-printing constants, such as PR_LISTMAX, and page counters such as g_nColumnListPage. Shared code is being reworked at the same time: gDefine gains enums for hybrid type, app number, column range and location, and setGLineType gets optional arguments. So these print-specific names need a home too, and I still need to check that no module already declares any of them under a clashing definition.

I'll declare them as Private constants at the top of the print form. They describe this form's own display modes and UI commands, so a global module is the wrong place for them. Keeping them private also avoids name clashes with other forms that may define similar names. The three button commands take their values from fzGraph.INCOM_HOME, INCOM_ZOOMIN and INCOM_ZOOMOUT rather than literals, so they follow the graph control if its values change. The floor-slab display kinds are consecutive from 7, and the drawing types are 1 for the bar-arrangement view and 2 for the column view. This means the floor-slab base plus a drawing type gives the right mode (7+1=8, 7+2=9), which the form's code probably relies on. I'll note that rule in a comment beside the constants.

The first check is that the project compiles with no undefined names. Beyond that, a test should switch each display kind, 1 to 9, and confirm the right page is drawn. Both floor-slab variants need to pick the matching drawing type. Home, previous, next and end paging should move correctly at the first and last page. Zoom in, zoom out and home should act on the graph, and right-anchored text and hyphen placeholders should appear where they did before.